The drag in the Prepare state feels wrong. The distance from the click point grows much more slowly than the pointer actually travels, so thresholds tuned in virtual units never match. Separately, the wait process ends and destroys itself from its per-frame update, and that end-of-wait handling is wanted elsewhere. Both need fixing so drag response and wait completion behave predictably.

In the Prepare case, prepareDistance is the square root of prepareDelta.Vector2.magnitude. Magnitude is already a linear distance in virtual space, so taking its root compresses it. Small drags look larger than they are and large drags look smaller, and any comparison against a threshold in virtual units is off. I'll use the magnitude directly. Any constants that were tuned against the square-rooted value probably need revisiting, so I should check where prepareDistance is compared. A test should pin down that a known drag length gives exactly that distance.

In OnUpdateProcess, once WaitAnimator.Finished is true, the code calls OnWaitEnd and SetNeedDestroy right after WaitAnimator.OnUpdate, and then still checks the InProgress branch. I'm taking that completion handling out of the per-frame update. This means OnWaitEnd and SetNeedDestroy must still get called from somewhere else, probably through an animator finish path in other files, and I need to confirm that. Otherwise wait processes would never end.